The button style editor dialog cannot yet be used to edit anything. There is no way to open it on an existing button style, its controls never show that style's values, and neither OK, Cancel nor the title-bar close does anything. The roundness slider and its number box also move independently. The dialog should open on a given button style and show its border, margins, title and subtitle fonts, effects, icon settings and shadow. OK should hand back an edited copy for the caller to read. Cancel should return nothing and leave the original style untouched.

Today StyleEditorForm2 declares InitialStyle and PreviewContent, and that is all. Nothing hands it a BlockStyle, and no Load handler fills the combos or sets control values. No handlers sit on lblOk, lblEsc or picTitleClose, so the dialog looks like an editor but cannot start from a style or return one. The neighbouring dialogs (BorderMarginForm, ImageOptionsForm, LayoutSettingsForm) are being given the same shape of constructor, Load and OK handling, so I follow their pattern.

Those dialogs take two approaches. ImageOptionsForm and LayoutSettingsForm write straight into the object they are given. BorderMarginForm edits a copy and exposes it after OK. For a button style I want the copy approach, so a cancelled dialog leaves no trace. The constructor stores the incoming style as InitialStyle and in m_oInitStyle, builds a new BlockStyle and calls CopyFrom. After OK the result property returns that copy; after Cancel it stays Nothing. The nested BorderStyle, TitleStyle and SubtitleStyle may be Nothing, so I create empty ones on the copy and the rest of the form can skip null checks. I still need to check whether CopyFrom deep-copies those nested objects. If it only copies references, setting BorderColor or font fields on the copy would change the caller's style even after Cancel.

In Load I record m_snLastDpi, then raise Maximum to 200 on every NumericUpDown. Setting Value outside Minimum..Maximum throws, so every assignment goes through a small Clamp helper. Several combos are filled here:
- The border line style combo gets Hidden, Solid, Dotted and Dashed as FontListItem entries with the enum in Tag.
- The two size combos get 8 through 48.
- The effect, antialias, alignment and icon-side combos get their enum values.
- The font combos get the installed families.

FontStyle flags map to and from the FontStyleSelector's Bold, Italic, Underline and Strike booleans through a pair of helpers. m_bLoaded is set last.

OK reads each control back into the copy. A combo is only written when it has a selection, and a font family only when the text is not blank. This matters because a stored size outside the 8–48 list leaves SelectedItem empty, and then the original value should survive instead of being zeroed. The outer margins need care because the Padding constructor takes left, top, right, bottom, not the order the boxes are laid out. OK then stores the result, sets DialogResult.OK and closes. Cancel and the title close both set DialogResult.Cancel and close.

For roundness, the trackbar's Scroll sets the box and the box's ValueChanged sets the trackbar, clamped to the trackbar's own range. An m_bRoundnessUpdating guard stops each handler from re-triggering the other. The box handler also returns until m_bLoaded is true, so the value set during Load does not go through it.

Callers that open this dialog have to move to the new constructor and read the result after OK. Tests should cover these cases:
- A style with Nothing for its nested settings opens without error.
- Cancel returns Nothing and leaves the original unchanged.
- OK with no edits round-trips border, margins in the right order, font effects and enum choices.
- A margin above 200 is clamped, not thrown.
- A font size not in the list keeps its stored value.